After logging out and logging in again as a newly created user with no recorded days, the main form does not build and show that user's attendance card the way the first login of a run does. The second login should behave like the first: greet the user and show a full month's card.

Part of Main_Form's logout/re-initialisation path sets a fresh objData and Filtro, but Anno_CalendarioNumericUpDown keeps whatever year was set during the first session. On the next login the year picker probably does not change value, so whatever value-changed handling normally creates and displays the card never fires. I reset objData to Nothing first, then put the picker back to its Minimum, and only then create the new Data_Class. Setting the value while objData is Nothing probably lets any change handler bail out rather than work on stale data. I prefer this over calling the card-building code directly from the login handler, because the first login already goes through the picker path and I want both logins to take the same route.

The test should log out, create a user "mrossi" with no days, log in, and check that the status reads "Mario connesso al sistema." and that PresenzeDataGridView has one row per day of the current month. Whether the login handler really relies on a picker change still needs a look.